Verifying teacher membership breaks when two directory sections carry the same section sync ID (for example two "Maths" groups both tagged sec1). Each section's teachers should still be attributed to that sync ID. A roster listing both teachers under sec1 should then verify with no errors in source or target, instead of failing on valid tenants.

When the reader builds member references for container entities, it sets ParentSourceId by looking up the container's row with Single on containerEntityData, matching Properties["ObjectId"] against entity.ObjectId. With two sections sharing a sync ID, the container data probably holds only one row per sync ID, so the second group's ObjectId has no match and Single throws. Its teachers are never recorded against sec1. I can't drop the lookup or build the row data differently without checking how containerEntityData gets deduplicated elsewhere. Instead I'll use SingleOrDefault and, when nothing matches, convert the entity itself through parentPropertyMapping and take that row's SyncSourceId. Both groups then resolve to the same parent ID.

The test should write two teachers and two Section entries, g1 and g2, both with sync ID sec1 and one teacher each. It then runs VerifyTeacherMembershipAsync against a roster listing sec1 with t1 and t2, and asserts that the combined ErrorsInSource and ErrorsInTarget are empty. That shows each section contributes its own member.